A few helpers in the AcEdPublicDll utility class assign a result to a local variable only to return it on the next line. This adds noise that static analysis flags. Tidy these spots so each returns its value directly, with no change in behaviour.

The handle lookup wraps CAcadDb.CurrentDB.GetObjectId(false, handle, 0) in a try block, stores the result in a local ObjectId and returns it. CreatArc builds a new Arc from the center, radius and two angles into a local and returns it. The overload that derives its angles from line1.Angle and line2.Angle does the same. The temporaries add nothing. I return each expression directly. The try/catch around the lookup stays, because an exception from GetObjectId still reaches the same catch block.

I leave the unused normal vector in CreatArc alone. Whether to drop it or pass it to the Arc constructor is a separate question, and passing it would change which constructor runs. Nothing else needs to change, since callers see the same return values. No new test is needed beyond existing coverage of these helpers, if any exists. What matters is that the handle lookup still returns the same id and still falls into the catch on failure, and that both arc builders produce identical arcs.